The excavation widget has all its state: buried bones with labels, a sand grid that the brush wears away, the set of uncovered finds, and a list of dust and smoke particles. But nothing of it appears on screen, so the minigame cannot be played. It should draw a dark dig pit with a rounded frame. Bones lie at their angles, and their label shows only once they are uncovered. Freshly uncovered bones glow gold briefly. The sand layer covers them with a subtle noisy texture, dust and smoke fly off while brushing, and the brush circle follows the mouse.

The Grabung widget already holds everything a frame needs. There is the list of finds `_funde` with position, angle and text, the sets `_frei` and `_aufgedeckt` (the latter with the time of uncovering), and the sand values `_sand` on an NX × NY grid. There is also the particle list `_koerner`, the mouse position `_maus` and a `ZeichneKnochen` helper that draws a bone shape centred at the origin. What it lacks is a `Draw` override that brings these together. Other widgets such as MarktKarte and TimerPillen are getting their own `Draw` at the same time, so this is probably part of the same round of giving each widget its rendering. Whether the base `Widget.Draw` is abstract or just empty is something I still need to check.

The layer order matters. I fill the background first, then the bones, then the sand over them, so the sand actually hides what lies beneath. Particles go on top of the sand, and the brush ring goes last. All of this sits inside an axis-aligned clip on `Bounds`, so flying grains and the rotated bones stay inside the pit. The frame outline is drawn after popping the clip so it isn't cut in half. Each bone is drawn by setting `dc.Transform` to rotation × translation to `Mitte(k)` × the previous transform. I restore it right after each bone, because the outer transform (scaling, for example) must survive.

The bone length depends on the measured label width plus padding. I compute it here, in Draw, and write it into `_laengen[i]`. The reasoning is that the uncovering logic probably needs the real length for hit-testing, and text measurement needs the context. The label is only drawn once the find is in `_frei`, and the bone then gets a gold outline that is slightly thicker. For the brief glow I use the time since uncovering from `_aufgedeckt`. It falls linearly from 1 to 0 over 1.2 seconds and drives both a larger translucent gold halo and its size.

Time comes from `ctx.Time`. `_jetzt` holds the last frame time, and dt is 0 on the first frame and clamped to at most 0.1. After a stall, particles therefore don't jump across the whole pit. Particles with negative life count as newly born: they get life 0 on their first frame and only then start aging. Grains live 0.6 seconds and fall with gravity. Smoke lives 0.9 seconds, slows down, and grows with age. Both fade out linearly. Expired entries are removed while iterating backwards so the indices stay valid, and updated tuples are written back.

For the sand I skip cells below 0.02 so nearly cleared spots don't leave a faint haze. Each rectangle gets half a pixel of overlap to avoid seams between cells. The colour is varied slightly per cell with `Rausch(c, r)` so the surface doesn't look flat. Alpha rises a bit faster than the sand value and is capped at 1. The sand and ground colours are new fixed hex values next to the existing gold and bone colours. The brush ring appears only when the widget is interactive and hovered.

A test should check that a label is not visible while the find is not in `_frei`, and that it is visible once the find is uncovered. It should also check that particles are gone after their lifetime has run out, including that a new particle doesn't age on its first frame. Finally, it should check that `_laengen` is filled after a draw. If the UI tests can render into an offscreen surface, one fully covered and one cleared image would be enough for the text checks.